Two reward bugs in the menu need fixing. The "watch a video for crystals" button pays out even when the video fails or is skipped, and it also fires a second ad through the game manager. Separately, the daily free-diamond and free-level-unlock limits compare only the day of the month. A player returning on the same day number in a later month keeps yesterday's state instead of getting a fresh day. Rewards should follow a completed video and real calendar days.

In MenuManager.ShowAd, the SDKManager.ShowVideo callback calls watchVideoCallBack_sbkhss("1") without looking at the success flag. That credits crystals whether or not the video completed. Right after it, ObjectFinder.GetGameManager().ShowAd(type) runs as well, so a second ad fires on top. The other video path in this class already wraps its grant in if (suc). I'll bring ShowAd in line with that by guarding the callback on suc, and I'll drop the extra GameManager ShowAd call instead of trying to reconcile the two ads. With that done, the comment on the other method that contrasts it with ShowAd is stale, so I'll trim it.

For the daily limits, getFreeDiamond stores and compares DateTime.Now.Day. That value repeats every month, so a later visit landing on the same day number looks like "same day". I'll switch to Year * 1000 + DayOfYear. DayOfYear tops out at 366, so the encoding is unique and needs no new storage format. Old stored values are 1–31 or -1, and none of them can match the new encoding, so existing players simply take the reset branch once. LevelButton's freeLevelSaveDay has the same flaw in both the check and the store in callBack_sbkhss, and both sides must use the same encoding or the comparison never matches. A test should set the SDK's VideoCompletes to false, call menu.ShowAd("crystals"), and assert that the crystal count stays unchanged.